Two of the map editor tests each spell out, step by step, how a map is dragged from the Map Browser's My Maps onto the map editor. They open the Map Browser tab, open My Maps, drag the named map's tile onto the editor, and wait until that map is loaded. The copies are identical apart from the map name. Any change to that interaction then has to be made in several places, and the tests read less clearly. The tests should state this step once and keep their behaviour exactly as it is now.

Right now the test that drops a spark onto a map's ground and the "Board Field" test both start the same way. After LoadBuilderWithNewBook they run four statements. They click "Map Browser Tab", click Tile("My Maps"), assert that DragOnto(Tile(name), MapEditor) returns an empty string, and then call FramesUntil until AssetCache.Instance.Map.Name equals the name. The only difference is the literal "Drop Field" or "Board Field". Nothing is wrong with what the tests do. The problem is duplication. If the Map Browser's navigation changes, or the condition for "loaded" changes, every copy has to be edited to match.

I'll add a small static helper, DropMap(string name), next to MakeMapPackage. It holds the same four statements, with the asserts still inside it, so a failing step still fails the test at that point. The name is used both for the tile lookup and for the load check. I'm keeping it as a plain helper. The map is packaged beforehand by MakeMapPackage, so folding the drop into that function would mix package creation with UI interaction. Loading the map inside LoadBuilderWithNewBook would also be wrong, because the tests need the package and the book to exist before the drop. The order stays the same: the map package, then the spark package, then the builder, then the drop. The checks that follow, such as the MeshCollider assertion on the map actor and AddSpark, stay exactly where they are.

Other tests in the project that drag a map this way could probably use the helper too, but that still needs a look. There is no new behaviour to test. The two existing tests should pass unchanged, which confirms the helper performs the same steps in the same order.